Several fight screens misbehave. In the Fighting Fantasy style fight, each blow always takes 2 life, even when the game config sets a different damage and the popup shows that figure, so the text and the sheet disagree. A fight where only a proxy such as the hound fights for the player, with no player on the field, throws null errors, including when the options window is opened. A round with a lone enemy can crash or never finish. Fights should run to their outcome without exceptions, apply the configured damage, and name the right winner.

In the ff fight, ffPlayerWasHit and ffPlayerDidHit subtract a literal 2 from life, but the popup text reads "ffenemy damage" and "ffplayer damage" from BBConfigManager. With the shipped config these happen to be 2, which hides the mismatch. I'll subtract the configured values in both places so the number on the popup and the change on the sheet always come from the same key.

The proxy-only case fails for a simpler reason. When the link carries noPlayer, player is null, but the roll controller still touches player in startNextSide, applyResultsToCharacter, updatePlayerStandin and the options window path, which copies player.life and player.fitness into the character items. Each of those needs a null guard. In the options case, the life and talent items should be left alone when there is no player, not reset. Along the way, roll() sets player.attackBonus to 1 on every roll, which is both a crash with no player and a bonus the rules don't grant, so that line goes.

The round logic has two problems. sideForNextRoll reads enemy2.life without checking that enemy2 exists, so a fight against one enemy crashes as soon as enemy1 falls, for example when the proxy kills it before the player's side rolls. isComplete also insists that every side has completed, yet a side whose attacker is dead or missing never rolls, so the round can't finish. I'll count only sides with a living attacker. I'd rather fix this in BBCombatRound than work around it in the controller, because the rule "the round is complete when the living have rolled" belongs with the round.

A few smaller faults turn up in the same code. The lose popup takes the current side's attacker as the victor, and that can be the player, so it should fall back to enemy1. rollDefend colours the defence dice with the attacker's key instead of the defender's. summary() returns a literal backslash-n. resetPower sets characterSize on defendValue before checking that it exists.

For tests, the fight theory in RollsTests gets a few additions. I edit the copied game data so the ff damage becomes 3, then check every screen that announces a blow against the screen before it: the wounded side's LIFE drops by exactly 3, found with a small regex helper. A second wolf case puts the hound's 20 in as the attack through attackID and expects "You have defeated Grey Wolf!" with ffWolfWIN and 3 vitality left. A zombat case with noPlayer and the hound as proxy opens Options and closes it before fighting, and expects a draw with the sheet showing Hound. The wolf loss now asserts the full "Grey Wolf has beaten you." so that a message naming Aria as the victor would fail. Every case asserts that the output contains no "Exception". The autosaved character gets a hound item with attack and defend values so these links have something to use.

In CombatRulesTests I'll extend the round test. It checks that the round is not complete before the last living side rolls and is complete after it. It also covers a proxy Dog with a lone enemy1 and no enemy2: after the first two rolls, setting enemy1's life to 0 must make sideForNextRoll return null rather than throw. That pins both the null check on enemy2 and the round ending when the player's side has no foe left.